The PowerBuilder data templates in the documentation module still refer to identifiers that no longer match the current enumerations and settings types. Examples are template IDs, report node types and item attribute keys. The function data template is one of them. It registers under the wrong template ID, creates its report node with a stale report type, and reads the access, overriding and description attributes through obsolete attribute names. It also reads window-object function settings from a context settings object that is not typed as the reference documentation settings. These templates need to line up with the current enum names and settings type so the module builds and function reports show their data again.

Right now the function template sets its GlobalId to VEDataTemplateType.PBFunction. It creates its report node with VEReportType.PBFunction. Its properties read VEAttributeType.ACCESS, OVERRIDING and INFO. In LoadData it reaches cxt.Settings.WindowObjSettings.FunctionSettings directly. The sibling templates for events, PBL information and menus have the same problem. Their names are spread across several older conventions: TplPBEvent, Id_PBL_Information, PB_MenusDataTemplate, AttrItemAccess, RepMethod, MainMethodNode. The enums now use one scheme: PBFunctionData and PBEventData for templates, PBFunctionReport and PBEventReport for report types, PB_Access for access. So I am moving every template onto that scheme together rather than patching just one file.

For this file the mapping is mostly direct. The template ID becomes PBFunctionData, which matches how the menu template now refers to PBFunctionData.GlobalId. The report node type becomes PBFunctionReport. ACCESS becomes PB_Access, which is the same key the event template now uses. OVERRIDING becomes PBOverridenMethod, and INFO becomes Description. The existing behaviour stays as it is: an empty or missing access value still falls back to "public", and the node keeps CanBeDeleteIfNoChild set to false.

For settings, cxt.Settings probably has a more general type now. WindowObjSettings is on ReferenceDocumentationSettings, so I cast explicitly, the same way the other templates do. I am accepting one risk: if a context ever carries a different settings type, the cast throws in LoadData instead of failing to compile. Whether that can happen still needs checking in the callers. The other files in the module that use these enums have to change in the same pass as well.

A test should check four things. A function item with no access attribute reports "public". The overriding and description values come from the renamed attributes. The report node is created with PBFunctionReport. The settings are taken from the window object's FunctionSettings.